A multi-city booking held with "Book now pay later" does not show up properly in My Trips. Its row should list the first leg's airports, ADD and NBO, with the departure date. Travellers need to recognise held multi-city trips in their trip list.

In the booking code, the My Reservation segments are built from the first selected flight's itineraryParts. A multi-city selection probably has each selected flight carrying one leg in its own itineraryPart, with no itineraryParts list. In that case the loop never runs, and the trip is listed without its airports. The fix is to fall back to collecting each selected flight's itineraryPart when the first flight has no itineraryParts. With that fallback, rphCount still counts from the first leg, and the first part still supplies the airports. The fallback has to tolerate null entries, which the existing null check inside the loop already skips.

To pin this down, I want an end-to-end test. It books ADD-NBO and then NBO-ADD three days later as a multi-city trip and holds it to pay later. It then checks that the Upcoming row for the PNR contains " | ADD | NBO | " and the first day. That test lives in another test class. It needs the payment-page helper, OpenPaymentPage, which is private here, so I make it internal. The helper already supports the multiCity flag. The test's cleanup resets the Book tab to round trip, so later tests are not left on Multi-city.